The hash code for this data-communication configuration differs when CustomRule or Name is null versus an empty string. Configurations that should count as the same then hash differently, which breaks lookups and de-duplication in hashed collections. Null and empty should hash identically.

Right now the hash sums the hashes of AllowTimestamp, BlockOnData, IsRelative, IsSingleProcess, ShowTimestamp, DataType and Write. It also adds CustomRule and Name, each contributing 0 only when it is null. An empty string still goes through string.GetHashCode, which is generally nonzero. So a config whose Name is "" and one whose Name is null get different hashes. If equality already treats those as the same, and I still need to check the Equals override to confirm it does, that breaks the rule that equal objects must have equal hashes. It seems likely, since these strings probably arrive as either null or "" depending on where the config came from.

The smallest fix is to use string.IsNullOrEmpty as the zero-contribution guard for both strings and leave the other terms untouched. The alternative is to normalize empty to null in the setters, but that changes stored values and may touch serialization. A test should build two configs that differ only by null versus "" in CustomRule, and separately in Name, and assert their hash codes match. It should also confirm that they are equal.